Two problems show up with larger graphs. When a graph's vertices lie farther out than the solver window's smaller canvas, the solver window draws them off-screen, so the graph and its result cannot be seen. The graph should be fitted to that canvas when the window opens, and the solved result should be drawn in the same fitted places. Also, the progress window breaks on long searches: once the step number passes roughly a hundredth of int.MaxValue, the percentage goes wrong instead of rising toward 100. A Hamiltonian search on 12 vertices has 12! steps and hits this.

DitplayNthStep computes Percentage as (int)(100 * n / numberOfAllSteps). The comment says numberOfAllSteps is a float, but 100 * n is evaluated first as an int product. Past int.MaxValue / 100 it overflows, and the float division then works on a wrapped, often negative value. Making the first factor 100f moves the whole expression into floating point. I could widen to long or divide before multiplying. Dividing first would also keep the truncation behaviour the comment describes, where step 1 of 3 shows 33. A float keeps that behaviour and the code stays one line. The test should start a search of 479001600 steps (12!), report step 300000000, and expect 62, which is 62.6 truncated. Under the old code, that step wraps in the multiplication.

In the solver window, graphDisplayer is made non-responsive and is never asked to rescale, so vertex coordinates from the main editor are shown as they are. I want to switch the displayer's resizing on so the graph is fitted once to the canvas. Then I want to switch it off when the window's Shown event fires. If it stayed on, the result graph, whose vertices are probably added one at a time, would be refitted after each addition and drawn out of shape. Since the solver works from the already-fitted graph, the result should land on the same coordinates.

The shared test helper places vertices only 10 units apart, which never leaves the canvas, so it has to spread them. Placing each vertex 450 units further along (starting at 10) should push a few of them past the canvas width. The solver test should then read the X column of VertexGrid, check that every value lies between 0 and Canvas.Width, click solve, and assert that the X values are unchanged after the edges are marked. Other tests that use this helper probably do not depend on the exact positions, but they still need a look.